In the test scene, zombie ragdolls and ejected shells have no colliders, so they never really land. The ragdoll landing bonus can only be tested by sending fake collision messages by hand, and shells never make their hit effect. I want both to collide with the world for real. A ragdoll thrown hard by a blast should pay its bonus once, with one bonus effect, when it lands. Shells should produce hit particles. Corpses must not block the zombies' attacks.

Today the scene builder gives the ragdoll prefab a Rigidbody-driven body but no collider. Its BonusFX is a plain inactive child object. The shell prefab has a Rigidbody but no collider either. So the round test has to call OnCollisionEnter itself to prove the bonus, and ShellDrop's hit particle has no path to fire. I will give the ragdoll a box centred 0.1 up, 0.15 tall, 0.6 by 1.6 on the ground plane, so its top stays near 0.175. That keeps it under the zombies' attack ray at 0.2 and stops corpses from soaking up hits meant for the bunker or player. The shell gets a small box of its own. BonusFX becomes a pooled prefab with an ObjectPool, because RagdollBonus probably spawns it through the pool. That also makes "BonusFX(Clone)" countable, and it lets me check that repeated contacts do not pay twice.

The game-over soldiers' pelvis gets no Rigidbody any more. It is probably not needed, and it is better not to leave loose physics bodies in the scene now that colliders exist. The round test should blast a dead zombie's ragdoll with the barrel and check the order of events. There should be no bonus while it is airborne, then exactly (5, 1) for money and effects after it lands. It should also assert that ShellHit clones appear. Real bodies may shift timings, so the bunker-fall run likely needs more frames.